The helper that builds the file name for a secondary texture (metalness, normal, occlusion) is called a "prefix" helper, and its local variable is named the same way. Yet the tag goes after the base name, as in "body_metalness.png". The misleading name confuses readers. It should describe what actually happens, without any change in behaviour.

Today GetTextureNameWithPrefix splits the texture name on dots, removing empty entries. For the Main type it returns the original name unchanged. For the Metalness, Normal and Occlusion types it returns the first part, then "_metalness", "_normal" or "_occlusion", then a dot and the second part. The doc comment already says that "body.png" becomes "body_metalness.png". So the tag is a suffix on the base name, and both the method name and the local `prefix` variable say the opposite. This is purely a naming mismatch. I want to rename the method and the variable to "suffix" and leave the logic exactly as it is. That includes the existing quirk that only the first two dot-separated parts are kept, which the comment already documents.

The only call site I know of is where textureName is computed from textureToLoadInfo.textureName, and it has to switch to the new name. The method is not public, so other callers are probably limited to this class, but I should still search the project for any other references before renaming. No behaviour changes, so existing tests, if any, should pass untouched. A test would pin "body.png" with Normal to "body_normal.png", and Main to the unchanged name.